Adding a new auxiliary item to a category that has no items yet can crash, because the category's data and the dropdown's item list may be empty. Separately, when saving a directory fails, the dialog quietly closes with a changed name. Adding should work, and failed saves should warn the user.

When the user adds a new auxiliary item, the handler appends it to `type.Data`, sets `control.SelectedItem`, then appends the name to `control.Items` and reassigns `Items` to itself to refresh the control. Nothing guards against `type.Data` or `control.Items` being null. That is probably their state for a category with no entries yet, and then the add throws. I'm creating an empty list when either is null rather than refusing the add, because the item has to land in the cached data so the name lookup in SaveDirectory finds it. The bill-creation forms use the same pattern and need the same guard. A test should add an item to an empty category and check it shows up in both places.

In the directory save, the catch block only rolls back and logs. The in-memory `DirectoryInfo.Name` keeps the unsaved value, and the dialog result may already be set, so the dialog can close as if the save worked. I'll capture the name before the transaction begins and restore it on failure. I'll also set `DialogResult` to `None` so the form stays open, and show a toast telling the user the save failed.